Backup settings can report whether they are valid and whether a given date is a backup day. They cannot say when the next scheduled backup falls after a given moment, or when the last one fell. Code that saves the next autobackup schedule needs that instant. It must respect the weekly or monthly day rules and the configured hour and minute.

The class already has ValidSettings and EnableDate, plus m_nBackupTimingHour and m_nBackupTimingMin. Together these say whether a given day qualifies and at what time of day the backup runs. What is missing is a way to turn that into a concrete instant relative to "now". The timing screen probably needs one when it saves the next schedule, and the saved schedule should land on a selected weekday at the chosen hour and minute. I would rather not duplicate the weekly and monthly rules a second time. So I walk day by day from dtNow.Date and let EnableDate decide which days qualify. For the next instant I step forward. For the previous one I step backward.

A monthly day recurs within about 31 days and a weekday within 7, so searching up to 62 days is a generous bound. I return false when nothing is found or when ValidSettings fails, and I leave the ref argument untouched in that case.

The edges matter. Next must be strictly after dtNow, so today's slot counts only if it is still ahead. Previous is at or before dtNow, so an exact hit counts as previous and never as next. A month day such as 31 in a short month depends on how EnableDate treats it, which I still need to check. Tests should pin down the weekday, the hour and minute, the strictness when dtNow equals the slot, and the false result for invalid settings.